The disciplinary committee's punishment says "4 races without weapons and a -50% starting health", but a sanctioned career car still starts its next race at full health, so half of the penalty does nothing. The career tests cannot catch this: they only check the committee's panel text and flags, and they never look inside a race. Competition three's demand for a grade B car is also never tested. I want the sanctioned car to start with half its grade's health, and tests that check this during a race and check that competition three refuses a grade C car.

RaceFromHub declines one-on-ones and fraternity offers, taps CareerControl.ToNextRace, waits, asserts that a race track is loaded, and then calls FinishRace at once. Nothing can run while the race scene is live. So the sanction test only checks DCUI's text, DC.BeenFined and DC.ResourcesSanctioned. It never checks what the sanction does to the car. The cause of the bug is in PlayerHealth: startingHealth comes only from the health grade (HA 175 down to HD 100) and ignores DisciplinaryCommittee. I'll fix that there, in career mode, while ResourcesSanctioned holds, by taking HealthPercentage off. This file has to prove the fix works.

The lightest change is an optional action argument on RaceFromHub, invoked after the track assert and before FinishRace. It defaults to null, so every existing caller behaves as before. The services tests' Race helper gets the same hook, so both suites read alike. I prefer this to a separate helper that copies the whole hub-to-results sequence with one extra step, because the decline loops and the cup-standings branch would then live in two places.

For the assertion I read the first spawned player's PlayerHealth.currentHealth from SpawnController. The championship car's grade gives 175, so half of it is 87.5. I'm comparing floats exactly, but 175 × 0.5 is exact, so I'm fine with that. The sanction test has a timing wrinkle. The punishment panel has to appear after the race that follows the charge, and that race's hub may draw a one-on-one, which would come up ahead of the panel. To keep the flow fixed, I set Career.breakPoints[3] to the current raceNo so that a one-on-one is drawn, and I decline it with a tap before reading the panel. I'm only setting state that play would otherwise reach, so I'll mark it "set past play" as other tests here do. I should check that index 3 is really the one-on-one break point and not another event.

The competition test also gains a C3 step. Winning C2 by play would be long, so Career.SetCompC2(true) stands in for it. Then the test enters C3, goes to car selection, tries to select the grade C car, and expects QuickRaceInfo's info text to begin with "The car you are selecting is lower than the car grade required". I match with StartsWith so the grade-specific tail can change. The test name grows to cover the third clause.

The sanctioned race should also end cleanly, with Host.Errors still empty. PlayerHealth now looks up CarWeapon in its children, though a missing one would surface as an error only on a major hit, which this race does not take. The services tests' expectations move with this work too: the mechanic test now damages a pod through a real missile hit, and the Predator prize assert changes. Those belong to the other suite, though.